Some local variable names in the state-handling code are cryptic or misleading. `cView` is an abbreviation, and `touchEffect` actually holds a `StateEffect`. Readers have to stop and decode them. I want these locals renamed to clear, accurate names, with no change in behaviour, so the code is easier to follow and maintain.

In the methods that walk down into a `ContentView` to update foreground colours and images, the casted local is named `cView`. That name says little, and it differs from how the rest of the code reads. In the cleanup branch, which runs when no foreground, background or image states are set and auto-check is off, the code looks up the `StateEffect` in `view.Effects` and removes it. That local is called `touchEffect`, which suggests a different effect type. It is probably left over from similar touch-handling code. I'll rename these to `contentView` and `stateEffect`. That matches the type being cast and the pattern used elsewhere, and it is better than inventing new abbreviations.

This is purely a rename within local scopes. The casts, null checks, recursive calls to `UpdateForegroundColors` and `UpdateImages`, and the `Effects.Remove` call stay the same. Nothing outside each method refers to these names, so no other code depends on them. The same tidy-up fits the Android effect code, where `d` and `textAlignImage` become `drawable` and `textAlignment`. No new test is needed. The existing behaviour only needs to compile and act as before.